The measurement data contract is too loose and carries state it should not. Callers can replace the whole reticle list, and the icon-based registration search sizes are fixed pixel values that ignore the image resolution in use. Results also carry a zone repeat index that the measurement does not need. The contract should expose only what consumers actually require.

Right now IMeasurementData exposes ReticlesGeneric with a setter, so any consumer can swap the list instance out from under the owner instead of editing its contents. IconBasedRegistrationSearchSizeXInPixel and YInPixel are plain getters, which means the pixel size is fixed once and cannot follow the resolution of the image being inspected. SetResult takes a repeatIndex, and the Failed summary mentions a repeat index, yet the result really only needs the failed flag and the display text. I am making ReticlesGeneric get-only, turning the two search-size getters into methods that take a resolution, and dropping repeatIndex from SetResult and from the Failed comment.

I want the pixel conversion done at the point of use. I do not want callers to push a resolution into the object beforehand, because that would add more mutable state. Every implementer of IMeasurementData has to change its signatures, and every caller of SetResult and of the search-size members probably needs updating too. Any code that assigns ReticlesGeneric has to mutate the existing list instead. Tests should pin down that the pixel sizes scale with the resolution passed in, and that SetResult sets Failed together with the display text.